The button bar control is split across several source files that share the same private fields, but the fields go by different names depending on the file. This file calls the two scroll-button helper controls "header group" and "body group", although they are not button bar groups at all. It calls the timer a scroll timer and the inline edit box txtItem. Other files use short cryptic names for the same things. Readers cannot tell that these refer to one field. I want one descriptive, consistent set of names across the files, with no change in behaviour.

The constructor creates two JNSP instances, one with direction -1 and one with 1. It wires HeaderGroup_Click and BodyGroup_Click to their ScrollClick events, makes both visible with empty bounds, and gives both the shared hoverItemFormatStyle. It adds both to Controls and brings the second to the front. InitializeComponent builds a Timer owned by components, an ImageList and a borderless multiline TextBox. The scroll code toggles ButtonVisible on the second helper when the last item's Rectangle or TextBounds goes past groupRectangle. It hides the first helper when the selected item is at index 0.

The problem is naming. In this file the helpers are headerGroup and bodyGroup, the timer is scrollTimer and the edit box is txtItem. Since other files of the same class reach the same fields, they presumably have to agree on one name per field. The sibling files use fo, fr, fn, gn, ig, il, gz and hw. "headerGroup" is also misleading, because the class has real ButtonBarGroup objects, and a reader confuses the scroll helpers with them.

I am settling on primaryHelper and secondaryHelper for the -1 and +1 JNSP instances. These names say what the objects are without suggesting group semantics. The Timer becomes timer. That is shorter than scrollTimer, but it is honest, since ScrollTimer_Tick also uses it to open a hovered group, not only to scroll. The TextBox becomes editTextBox. The same pass in the other files renames gn to clientArea, ig to activeGroup, il to orientation, gz to customSelectedItemBrush and hw to dragItem, so everything lines up. One alternative is to keep this file's names and rename the others to match. I reject it because it would spread the misleading "group" wording into the layout code, where primaryHelper and secondaryHelper are placed around clientArea.

I am deliberately leaving the handler method names alone: HeaderGroup_Click, BodyGroup_Click, ScrollTimer_Tick and txtItem_Leave. Renaming them widens the change, and they may be referenced elsewhere. That still needs a look before touching them. The comments that mention these fields, such as the Dispose note about what the components container owns, get updated so they don't name fields that no longer exist.

One rename is visible outside the code. I am changing the TextBox's Name property from "txtItem" to "editTextBox" to keep it in step with the field, and any code that finds the child control by that string would stop matching. That needs checking. Apart from this, nothing should change. The order of creation, the handler wiring, the Controls.Add order, BringToFront on the second helper and the shared hover style all stay as they are. A missed reference in any other file of the class would fail to compile, so a clean build is the first check.

Tests should pin down behaviour that depends on which helper is which. When the last item's bounds go past the bottom edge of groupRectangle in vertical layout, or past its right edge in horizontal layout, secondaryHelper.ButtonVisible turns true. When there is no last item it is false. Selecting the item at index 0 hides primaryHelper's button. Both helpers report the same FormatStyle instance as hoverItemFormatStyle. Clicking each helper still scrolls in its own direction.